When an incoming message already carries several copies of a SpamAssassin verdict header, such as two X-Spam-Status lines, the agent strips only one. Stale verdicts then survive next to the fresh ones. Every earlier copy should be removed before the new headers go on top.

Today the agent looks up each verdict header once with FindFirst and calls RemoveFromParent on what it finds. The comment next to that code even admits that FindFirst removes just one copy, so a message carrying duplicates keeps the rest. The same single-lookup pattern shows up in the other handler for X-Spam-Checker-Version, X-Spam-Report, X-Spam-Status and X-MS-Exchange-Organization-SCL. I want each header looked up again after every removal until none is left. Both places need this, and the comment needs rewording. A loop that re-queries FindFirst is the smallest departure from the existing code. I don't need to work out what the header list offers for finding all matches.

The existing test only feeds gtube.eml as it is, so it never exercises duplicates. I'll prepend two identical "X-Spam-Status: No, Score=0.0 (Required=10.0)" lines to that input. The test then checks, as before, that the output still starts with the fresh X-Spam-Checker-Version line and that the old headers are gone. With the current code one of those two stale lines would survive.